The map city code has confusingly named locals: an underscore-prefixed `_mapCity` that looks like a field, and a `scaleMultiplierTest` that suggests leftover test code. These names should read clearly and follow the project's conventions. Behaviour must stay exactly the same, so later readers aren't misled.

In the hit-test branch, the out variable from `TryGetComponent<MapCity>` is named `_mapCity`. Elsewhere the underscore prefix marks private fields (for example `_meshRenderer`, `_exactItems`), so a local named this way reads like a member. I'll call it `mapCity`. In the scale coroutine, `scaleMultiplierTest` holds `MapController.Instance.scaleMultiplier`, and the "Test" suffix wrongly suggests throwaway code. Naming it after the source value, `scaleMultiplier`, says what it is. It's a local, so it doesn't collide with the controller field.

These are pure renames of locals within one method scope each. There is no public surface, so no callers elsewhere need updating. I'm doing the same kind of cleanup in other files too: fixing typos like `SetReaminingItems`, `OnChangeBuildimgElement` and `citites`, and replacing `VARIABLE` and `temp`. The null check, the `== this` comparison and the hover scaling math stay the same. No new test is needed beyond confirming the project compiles and the hover scale and click behaviour still work.